The generated wrapper code that converts managed objects back to native pointers is full of redundant casts. These include explicit casts to Autodesk.Max.IImplementable before reading .Implementation, and pointer casts on calls that already return the right pointer type. The noise should go, with behavior unchanged, so the wrappers are easier to read and maintain.

In MAXTextureClass, the static conversion takes the managed argument, casts it to global::Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerMAXTextureClass and calls unmanagedMAXTextureClass(). The instance method unmanagedMAXTextureClass() also casts the result of @unmanaged() to global::MAXTextureClass*. Those casts are probably redundant. The parameter type likely already exposes Implementation through its interface hierarchy, and @unmanaged() likely already returns MAXTextureClass*. The same pattern repeats across many wrappers: Light, GUPHandler, ModContext, PathName and others. So I apply the same trimming everywhere rather than touching one file.

I keep the cast to the IUnmanagedContainer interface, because Implementation isn't statically of that type. I also keep the null short-circuit, so a null argument still returns null and a wrong Implementation still throws on the cast. If a parameter type doesn't inherit IImplementable, or unmanaged() returns a different pointer type, the build breaks. I still need to check that the whole project compiles. A round-trip test should pin down that converting a wrapped object returns the same native pointer as before.